When a Dorlaria invoice is converted, an item's classification code (for example a GTIP number) comes out wrong. The code value itself ends up in the listID attribute, so the element carries no text. The list ID given on the source is never carried over. The element should hold the code as its text and keep listID as the list's own identifier. Integrators then receive the classification the way it was entered.

In ItemClassificationCode the converter builds a new ItemClassificationCode. It then writes the source's PrimitiveValue into result.listID. The source's ListID is never read. ListName and ListVersionID are copied whenever they have non-whitespace text, with no IsValid check. Only the agency attributes, listAgencyID and listAgencyName, are gated on IsValidListAgencyID and IsValidListAgencyName. The target type has no XML text member, so there is nowhere to put the code value except an attribute. That is probably how it landed in listID.

The fix needs a string Text property marked XmlText on the Dorlaria ItemClassificationCode type. The converter then puts PrimitiveValue into Text and copies ListID into listID. The comment notes that the runtime throws when an attribute that was never set is read, and ID already gates schemeID the same way. So each list attribute read, ListID, ListName and ListVersionID, gets its IsValid check in front of the whitespace check, matching the agency attributes. Without that, a code with no ListID set would probably throw instead of simply leaving listID null. Whitespace-only values are still skipped, so those attributes stay null and are not serialized.

A test should build a cbc.ItemClassificationCode with PrimitiveValue "847130000000" and ListID "GTIP". It should pass that through FaturaConvertHelper.ItemClassificationCode and assert that Text is the code and listID is "GTIP". Other callers that read listID as the code probably need a look too.